The printing copy of the withholding document repeats every field of the main `Retenciones` document: Emisor, Receptor, Periodo, Totales, Version, Sello and the rest. The two copies can drift apart. The report version should reuse the main document's definition and add only its related documents, complement and addenda. Stored XML must still read back under the same `Retenciones` root element.

Today the report class copies every base element and attribute of the main class, including FolioInt, NumCert, Cert, FechaExp, CveRetenc and DescRetenc. It already uses the nested types from Core.DAL.RETENCIONES. Making it derive from the main class removes that duplication. However, the main class is marked as an anonymous XML type, and XmlSerializer probably refuses an anonymous type as the base of a derived type. So I turn the main class into a named type in the same namespace. Its root element does not change, so its own serialization should stay as it is.

Once the main type is named, both classes would map to the type name `Retenciones` in one XML namespace, and that collides. The derived class therefore gets its own type name but keeps `Retenciones` as its root element, so stored documents still match. Code that copies between the two classes needs a look.

A test should deserialize a stored document with the report serializer. It should check that the inherited attributes and the Emisor, Receptor, Periodo and Totales elements come back, along with CfdiRetenRelacionados, Complemento and Addenda. The derived elements probably now serialize after the inherited ones, so the test should also pin down that reading tolerates that element order.